Opening OrderForm fails: its designer code loads the image stream for imageListIcons from the resources and then names two entries, but the stored image list holds no images. The form should open reliably, with the two icon slots present even when the pictures are absent.

In InitializeComponent, imageListIcons.ImageStream comes from the resource "imageList1.ImageStream". Right after that, SetKeyName is called for index 0 ("0.png") and index 1 ("1.png"). Because the images are missing from OrderForm.resx, the list is empty, and SetKeyName on a missing index probably throws. That breaks construction of OrderForm entirely, so the start form cannot open. I could regenerate the resx with real bitmaps, but the pictures themselves are not available. The smaller fix is a guard: if Images.Count is 0, add two blank 16×16 Bitmaps before the names are set. When the resource does carry images, nothing changes. The placeholders show as empty icons, and a comment notes why they are there.

A test should build every form except ArticleConfigurator and ItemGalleryForm, OrderForm included, and dispose it. It should also confirm that OrderForm still reads its resx text, for example that lblPreisanfrage_Text35 contains "Freischaltcode" and textBox1 contains "SONDERMAT".